In the group headers of the GL thumbnail view, the subtitle is drawn to the right of the group name, but its stored hit rectangle still sits at the text's left edge with a fixed vertical offset. Clicks and hovers on the visible subtitle therefore miss, and clicks on the name can trigger it. The hit area should match where the subtitle is actually drawn.

Right now the subtitle is drawn with a rectangle whose X is subTitleLeft plus nameBounds.Width, where subTitleLeft is textLeft plus a quarter of textLeft. Its Y is the group's DrawRect.Y plus topOffset. SubTitleRectangle, though, is stored at X = textLeft and Y = DrawRect.Y + 18 + 4. The two only share width and height. So the stored rectangle covers the group name area and a hard-coded vertical band instead of the subtitle. Whatever uses SubTitleRectangle for hit-testing, probably click or hover handling on the header, reacts in the wrong place.

The fix is to store exactly the rectangle that DrawText receives, using the same X, Y, width and height. I prefer reusing those expressions over adjusting the constants, because it keeps the two in step if topOffset or the name width changes. Computing the rectangle once and passing it to both uses would be tidier, but keeping the same expressions is enough here. A test should check that, for a group with a known name width, SubTitleRectangle starts at subTitleLeft + nameBounds.Width and at DrawRect.Y + topOffset. It should also check that a point over the name no longer falls inside it. I still need to look at how consumers of SubTitleRectangle use it, to confirm none of them relied on the old origin.